The settings lookups in this file still wrap each `getResourceForRegion` result in a `(string)` cast. This covers the GetLotto_Stock URL, path, user and password, and the region code in `FhirManager`/`Regions`. The lookup now gives back text directly, so the casts are noise and make these reads look riskier than they are. The same kind of redundant cast is being cleared from practitioner and patient lookups elsewhere. These reads should be plain assignments, and the fallback defaults must behave exactly as they do today.

Each of the five configuration reads in this file calls `ManagerProxy.getInstance().PropertiesManager.getResourceForRegion(...)` and casts the result with `(string)` before storing it in a string local. That local is then checked with `string.IsNullOrEmpty` and replaced with a hard-coded default when nothing is configured. The cast only makes sense if the method returns `object`. Since I'm dropping it, I am relying on the method returning `string`, or on the related interface work making that so. The other files show the same cleanup on `GetPractitioner()` and `GetPatient(mw)`, where the `IPdsUser` and `IPazienteBase` casts go away. That points to the lookup APIs now carrying proper types. I should still confirm the current signature of `getResourceForRegion` before relying on that.

I'm only removing the casts, not rewriting these blocks into a helper with defaults. The explicit null-or-empty fallbacks stay as they are. That keeps the change mechanical and leaves the default URL, path, user, password and the "200000" region code untouched. A null return still flows into the fallback, because a `(string)` cast on null was already null. An empty string behaves the same too. The one behavioural difference would come from a non-string object, which used to throw at the cast. That case can no longer occur if the return type is string.

Beyond this file, the same cast removal should be applied wherever `getResourceForRegion` is still cast, so the codebase stays consistent. The change here calls for a compile check rather than new logic. If tests exist for these settings, they should show that a missing or empty value still gives each default. They should also show that a configured value passes through unchanged, including the region lookup keyed by `database.User.CodiceRegione`.